In the coffin domain kit, the bool field `flames` has the same name as the local `DisasterFlamesEffect flames` variable in the sure-hit tick. That code only reads correctly through `this.flames`, which is easy to misread or break. Rename it so the field and the local no longer collide, with no change in behavior.

Right now the class stores the flames flag in a private bool `flames`, set from `(c & 1) != 0` in the configure method. Inside the tick, a local `DisasterFlamesEffect flames` is declared, and its initializer reaches the field through `this.flames`. It compiles and behaves as intended. The trouble is that one name means two things a line apart. Dropping the `this.` during an edit would make the initializer refer to the local being declared, and the code would break. I'd rather give the field a name that says what it is, `withFlames`, than rename the local, because the local is what `flames.Ignite` is called on, and that reads naturally as is. This matches the other local renames in this pass (baseChance, target, vel, center, route, at, clip, dir). Those do the same kind of cleanup for short or unclear names.

I need to update every use of the field: the declaration, the assignment in the configure method, and the ternary that can now drop `this.`. The C# compiler catches any use I miss, so no test is really needed. At most, a check that a domain configured with bit 0 of `c` set still ignites victims, and one without it does not.